The packet-reading helpers in Reader, such as pakGetWord, pakGetShort, pakGetUnsigned, pakGetInt and pakGetFloat, along with one message-parsing constructor, are cluttered with explicit casts and extra parentheses that do nothing. This makes the simple byte-decoding code harder to read and draws analyzer warnings. The goal is to tidy these spots so they read plainly, with every returned value and every parsed field exactly as before.

Each helper wraps a BitConverter call in a cast to the type the method already returns. ToUInt16 and ToInt16 widen implicitly to int, ToUInt32 widens implicitly to long, ToInt32 is already int, and ToSingle is already float. None of these casts narrows or changes a value, so they are noise. The message constructor has a similar issue: it puts parentheses around the pakGetString call when assigning to this.mess. I drop the casts and the parentheses in place. I'm not changing return types or adding wrappers, because callers depend on the current signatures, and the aim is only readability.

The edge case to check is sign and width. pakGetWord still yields 0 to 65535, pakGetShort still sign-extends, and pakGetUnsigned still gives a non-negative long for any uint, since implicit widening keeps the value. The length clamp in the message constructor stays untouched. No other code needs to change. A test should feed a byte array holding 0xFFFF and 0xFFFFFFFF and check that pakGetWord returns 65535, pakGetShort returns -1, and pakGetUnsigned returns 4294967295.